FacilityModel exposes its periodic state log expressions through a method called GetWorkSet. The name says nothing about what the collection holds. Next to its siblings (GetPeriodicOutputStatisticLogExpressions, GetPeriodicTallyLogExpressions, GetTaskStateLogExpressions) it reads like an unrelated scratch list. That makes the statistic record sink setup, the log grids and the model-copy code harder to follow. The accessor should be named after the periodic state log expressions it returns, consistent with the other log expression accessors. Behaviour must stay exactly as it is.

Today the code that sets up the runner's recorders builds each sink from a facility-model accessor named for its expression kind. The exception is StatisticRecordSink, which is built from GetWorkSet(). This happens twice: once in the plan-results branch using PlanResultsWriter().i(), and once under logStatistics using ResultsWriter().i(). GetWorkSet simply returns DisplayHelper typed as PeriodicStateLogExpressions, so the sink already receives the periodic state expressions. Only the name is misleading.

I'm renaming the accessor on FacilityModel to GetPeriodicStateLogExpressions rather than adding a second alias. An alias would leave two names for one collection and let GetWorkSet keep spreading. A plain rename keeps the single source of truth, DisplayHelper. It also lets the compiler flag every caller. Those callers include both StatisticRecordSink constructions here, the record column lookup, and the log's ListChanged subscription, item-changed handling, RuntimeLogExpressions and property descriptors. Beyond those are CreateBuffer and DeleteBuffer, the model copy loop, the listener and units-changed loops, the experimentation count and name checks, and the SelectCollectionN selector. GetStateStatisticExpressions should forward to the new name.

No behaviour changes. The same object reaches the same constructors, and event subscriptions attach to the same list. Remaining callers in files I haven't touched still need a look, though a build will surface them. No new test logic is needed. The existing tests should at least confirm that StatisticRecordSink still receives the periodic state expressions in both branches, and that column lookup by name stays case-insensitive.